The connection manager in the Act20cCM business logic coordinates stop, abort and ordinary operations through two async manual-reset events named _mre1 and _mre2. The names say nothing about their roles: one holds new operations back while a stop is pending, the other holds stop and new operations back while an abort is being handled. Anyone reading the gate sequence or the stop and abort paths has to go back to the doc comments to tell them apart. I want the fields named for what they guard, with the behaviour left exactly as it is, and the sibling Act20cGwt1 class kept consistent.

Today the class keeps two AsyncManualResetEvent fields, _mre1 and _mre2, both created in the set state. StopCommunicationAsync resets _mre1 first, then awaits _mre2. Once it holds the inner lock, it sets _mre1 again and moves the state to Stopped. AbortCallback resets _mre2 and sets it again in the finally of the work it queues on _internalSemaphore. Both operation entry paths take _externalSemaphore, then wait on _mre1, then _mre2, then _internalSemaphore and _internalSemaphoreExtension. The doc comments already explain each event's job, but the names do not, so at every call site you have to remember which number means stop and which means abort.

The need is readability only. The ordering rules are subtle. Stop must close its gate before it waits on the abort gate. Operations must pass both gates before the inner lock. The abort gate must reopen even if handling throws. With numbered names, a swapped reference is easy to write and hard to spot in review. I'll call them _stopBarrier and _abortBarrier. "Barrier" matches the wording the comments already use, and the names line up with the stop and abort paths that reset them.

I could make a bigger change, such as wrapping the barrier-then-lock sequence in a helper or merging the two events. I won't. The two entry paths repeat the same wait sequence, one with a cancellation token and one without, and pulling that into a helper would change how the awaits and the try blocks are laid out. A pure rename keeps every Reset, Set and WaitAsync in the same place and order, so the concurrency behaviour is provably unchanged. The existing doc comments on the fields stay and still read correctly, as does the comment in StopCommunicationAsync about resetting before waiting on the abort event.

The same pair of fields exists in the Act20cGwt1 business logic, with the same roles and call sites, so I rename them there too. That keeps the two classes parallel, and someone comparing them sees matching names. The fields are private, so nothing outside each class should reference them. Reflection or test code that looks fields up by string name would break silently, so a quick search for "_mre1" and "_mre2" across the solution is worthwhile. _internalSemaphoreExtension keeps its name; renaming it is out of scope here.

Behaviour does not change, so the existing tests should pass unmodified. If coverage is thin, two things are worth pinning. First, an operation started while a stop is pending waits and then is refused once the state is Stopped. Second, an operation or stop started during abort handling waits until the abort work completes, even when that work throws, because the finally must reopen _abortBarrier. Those two tests guard against the very mix-up the rename aims to prevent.